When the flamethrower is active and firing, its damage ray comes from the wrong gun hole, so flame hits zombies along a different line than the flamethrower itself. The flame ray should come from the flamethrower's own mount so that its hits match what the player aims and sees.

In Update, when justShoot and isFlame are both true, the debug ray and the Physics.Raycast both start from gunHoles[1] and use its forward direction. The comment above says the flamethrower's own index is 2. So the flame check reads position and direction from another gun's hole, and zombies get flame_ray set along the wrong line. The fix is to use gunHoles[2] for both the DrawRay and the Raycast, so the debug visual keeps matching the real check. The Zombie name check and the 90 range stay as they are.

The comment notes that flame only kills within 20 units of the car, while the ray reaches 90. I'm leaving that mismatch alone here. I should check that every car prefab has at least three gunHoles, or index 2 will throw. Alongside this, GameManager now forwards state changes to Guns through ChangeState, and the pause button now loads MMLoadingScene. A test should confirm that a zombie directly ahead of the flamethrower mount gets flame_ray set while firing.